The Excel export ignores the use case and constraint options and the glossary option. Ticking the use case/constraint box, picking scenario and constraint properties in their trees and choosing a sheet has no effect. Ticking the glossary box with a sheet chosen writes nothing either. Users want the selected scenario and constraint properties written per element, either to the chosen sheet or as columns of the main element sheet. They also want the repository glossary (term, type, meaning) written to its own sheet. Without this, use case rules and glossary terms must be copied into the workbook by hand.

The export builds a list of parts, each with a table, a fill action, a column prefix, an in-main flag and a target sheet. Attributes, operations and test cases are covered. The attribute part has no fill action of its own; the loop falls back to exportAttributes when fill is null. Connectors go to their own sheet after the element loop. Nothing reads IncldUsCsChkBox, the scenario and constraint trees, UsCsManiShtChkBox, UsCsShtCmbBox, IncludeGlossaryChkBox or ddlGlossarySelectedSheet, so those settings are dropped.

I plan to add rules as one more part so they follow the same path as the others: own sheet or main sheet. For that the fill actions need to close over their own table, so I give attributes a proper lambda and remove the null fallback. The rules table starts with an "ELEMENT NAME" column, then one column per checked tree leaf, named parent text plus leaf text, such as "Basic Path Steps". When a part goes into the main sheet, that identifying column must not be copied, since the main sheet already names the element. So both places that walk the part's columns need a filter that skips it. The rules prefix is empty, so main-sheet columns read "Basic Path Steps", not something like "Rule Basic Path Steps". I could have written a separate export path for rules, but the parts loop already handles newline joining and main-sheet placement. The glossary is not per element, so it belongs beside the connector table, written once when its box is ticked and a sheet is chosen.

For edge cases, an element with several scenario steps must get them as one cell joined by "\n". In the rules sheet, an element with no scenarios or constraints should probably produce no row. In the main sheet it must still get an empty cell for each rule column, not a missing value.

The test fixture needs data for this. I give Customer a "Find customer" scenario of type "Basic Path" with two steps, "Enter name" and "Search". I add a "Has id" constraint of type "Pre-condition" and a repository term "Customer", type "Business", meaning "One who buys". The workbook the tests create gets "Rules" and "Glossary" sheets after "Elements" and "Attributes". That pushes the new sheet created in the connector test from "Sheet3" to "Sheet5", so its choice and its read move too.

The new test chooses "Elements" and ticks use cases. It checks Basic Path Name, Basic Path Steps and Pre-condition Name in the trees, sends rules to "Rules", and ticks the glossary with "Glossary" as its sheet. It then exports and reads the Rules sheet. After that it ticks the main-sheet box and exports again.

The test should pin down several things. The Rules sheet holds exactly the header "ELEMENT NAME", "Basic Path Name", "Basic Path Steps", "Pre-condition Name" and the single Customer row with the steps joined by newline. On the main sheet, Customer's "Basic Path Steps" holds the joined steps and Order's "Pre-condition Name" is an empty string. The Glossary sheet holds "Term", "Type", "Meaning" and the Customer term row. Reading Rules between the two exports keeps the first run's sheet result apart from the second run's main-sheet result.